The IMS copper migration mishandles duplicates in three ways. When three or more nodes or cables share a name, the one with the highest ID should be kept and the rest skipped, but today the highest ID gets skipped too. With a large number of faulty cables, the cable insert fails because Oracle rejects more than 1000 entries in one IN list. And active-device slots for single-wire ports of two-fibre services are written once per fibre instead of once per port. The migration should keep exactly one record per name, cope with any number of excluded cables, and create one slot per port.

GibSQLNichtEindeutigeKnoten, and its cable counterpart over T_IMS_FERNMELDE_KABEL, find names used by more than one ID by joining the table to itself on the name. The join returns one row for every matching partner, not one per ID. With IDs 5, 7 and 9 sharing a name, each ID has two partners, so the CTE holds 9, 9, 7, 7, 5, 5. ROW_NUMBER ordered by ID descending numbers these 1 to 6. Only one copy of 9 gets RN 1 and the other gets 2, so 9 probably ends up in the exclusion list beside 5 and 7, and the name vanishes from the migration. With exactly two IDs each has a single partner, which is why the bug only appears at three or more.

I could drop the self-join and count per name instead, but the smallest fix that keeps the query's shape is to rank by ID rather than by row. DENSE_RANK gives both copies of 9 rank 1, both copies of 7 rank 2, and so on, so the highest ID stays in whatever RN filter follows. The outer select still returns each excluded ID once per partner, so I make it SELECT DISTINCT. The duplicates would probably be harmless in a NOT IN, but they would inflate the list, which matters for the next problem. The doc comment must then say DENSE_RANK and rank 1 instead of ROW_NUMBER and row 1.

The cable insert joins all faulty cable IDs with ", " into one string. That string is probably formatted into a k.ID NOT IN clause, and Oracle allows at most 1000 expressions per list. When i is a multiple of 1000 I close the list and open a new one with ") AND k.ID NOT IN (". The first list then holds indices 0 to 999, exactly 1000. This only works if the surrounding SQL really reads k.ID NOT IN ( {0} ) with alias k, so I need to check the format string. Batching the statement is the alternative, but it would touch far more code than a string split.

In GibSQLAktiveGeraeteSteckplaetzeEinfuegen the join to T_CU_DIENSTE_FASERN matches only on the service. For numeric ports the fibre is then chosen by its a or b suffix, but single-wire ports have no such filter, so a two-fibre service produces one row per fibre. I move the choice into the join. Services with fewer than two fibres keep matching on the service alone. Otherwise the letter part of CU_DoppelAderNummer(df.Nummer), taken with REGEXP_SUBSTR and '\D+', must equal vs.DA.

There are some edges here. If ANZAHL_FASERN is NULL, the first test is unknown and only the suffix match decides. Because it is a LEFT JOIN, a port whose DA matches no fibre still gives one row with an empty fibre rather than disappearing. Services with more than two fibres are filtered the same way. The slot numbering must stay in step with GibSQLAktiveGeraeteSteckplaetzeVerbindungenEinfuegen, which finds slots by that number, so I need to check that it picks fibres the same way. The doc comment is updated to say single-wire ports of a two-fibre service now give one row per port.

A test should pin the three-duplicate case. The fixture data from KupferDaten plus one more node named 'B' with ID 5 should leave T_CU_KNOTEN holding exactly "1|A" and "5|B", which shows that the highest ID survives. Similar tests for three identically named cables, for more than 1000 faulty cables, and for slot counts on single-wire ports would also be worth adding.